The preferences screen does not hold together in the Forms app. The page builds its own layout in its constructor but never declares the switch and label fields it assigns. The keys it passes for each toggle ("Wifi", "Location", "PushNotification", "Distance", "Temperature") probably do not match the names the rest of the app expects. Both the first-run wizard's preferences step and the side-menu Preferences page should show their switches, and a switch toggled in the wizard, such as Share Location, should still show as set when Preferences is opened later.

Right now PreferencesPage has a public constructor that calls BuildLayout directly. BuildLayout assigns WifiToggleSwitch, LocationUsageToggleSwitch and UpdateDataLabel, but the class never declares them. Each toggle goes through CreateToggleSwitch with a bound view-model property and a second string key. Those keys are capitalised names like "Wifi" and "PushNotification", and they probably don't match the lowercase keys the preference handling uses. RewardsPage has the same shape, including a bare "1" as a button key.

My plan is to turn the constructor into a private InitializeComponent that calls BuildLayout, and to declare the three fields on the class. That way construction and binding-context setup can happen in one place, which is probably the partial part with the constructor, and the page follows the usual code-behind convention. Keeping a public constructor here as well would probably collide with that other constructor. For the same reason the explicit WizardPreferencesPage constructor, which creates a PreferencesViewModel, sets BindingContext and calls InitializeComponent, goes away. I still need to check where that wiring now happens so the wizard keeps a view model and OnAppearing does not find _preferencesViewModel null. The keys become "wifi", "location", "notifications", "distanceUnits" and "temperatureUnits", and the consumer of that key needs a look to confirm it agrees. In RewardsPage I apply the same constructor and field change and change the "Redeem Points" key from "1" to "redeem".

A test should cover the whole path: accept the terms and land on WizardPreferencesPage, check Share Location and allow the prompt, continue as guest, then open Preferences from the drawer. It should assert "Share location" shows as checked and "Use Wi-Fi only" shows as unchecked, so the stored value and the page binding are checked together.